In the upload resource model, AddMyContentForDiscuss, GetFileInfoByMd5List and GetContentListByMd5 each store the service call's result in a temporary variable and then return it on the next line. The extra variable adds noise without purpose. Tidy these wrappers so they read more directly, with identical behaviour and signatures.

Each of the three methods gets a typed JSON data service from BusinessLaunchCommonFactory.GetInstance().GetJsonDataService, calls GetJsonData(req, out resp, true), stores the bool in a local named ret, and returns it. The local is never read for anything else, so it is plain clutter. I will return the GetJsonData result directly. The out parameter resp is still assigned by that same call, which keeps the compiler's definite-assignment rule satisfied. The factory lookup and the true argument stay as they are, so the observable behaviour does not change.

I thought about going further and pulling the three bodies into one generic helper, since they differ only in their type arguments. That is a bigger change than this cleanup needs, and the explicit per-method form is probably easier to follow next to the other methods in the class. No callers need to change, because the signatures stay the same. The existing tests for these wrappers should keep passing as they are. If I add anything, it would be a check that the bool and the resp value are passed through from a stubbed service.